The silviculture presentation-model code has sloppy identifiers. There is the misspelled constructor parameter `synchronizatonContext`, a doubled event-handler name, and vague locals like `valor`, `aviso2`, `exception` and `listOfPolygons`. I want these names corrected and made descriptive, so the code reads cleanly and searches work, with no change in behavior.

The abstract base `ModeloApresentacaoConfiguracaoSilvicultura` takes a `SynchronizationContext` parameter spelled `synchronizatonContext` and passes it straight through to the `ModeloApresentacaoConfiguracao` base constructor. The same typo shows up in several sibling constructors. Renaming it to `synchronizationContext` is a pure rename: the parameter's position in the base call stays the same, so no behavior changes. While I'm in this area I also fix the doubled handler name `OnDispositivosTrabalhandoPorAplicacao_ColecaoAlteradaOnDispositivosTrabalhandoPorAplicacao_ColecaoAlterada`, along with its subscribe and unsubscribe sites. I also give clearer names to misleading locals, such as `controlador` holding a device, `exception` holding warnings, and `listOfPolygons` holding points.

Because C# callers can use named arguments, I need to check that no derived class or test passes `synchronizatonContext:` by name. That would be the only thing this rename breaks. For the handler, the `+=` and `-=` sites must both use the new name, or the unsubscribe would not match. Nothing new needs a test. The existing build and tests should keep passing, which shows the refactor changed no behavior.